The comments in the job tests no longer match what the tests do. The class summary lists the jobs it covers but leaves out the export period's first day (J10). The driver helper's summary suggests that one card reading holds all the given days. The comment on the EU 2006 time model check reads backwards. I want the comments to state accurately what is covered and asserted, so readers are not misled.

JobTests' summary names J5, J6, J11, J12, J14 and J15, and says how the tests run: view data where it works without WPF, else the model calls, on a Paths-style data folder and a database built from the shipped schema. The tests now also probably check the export period's first day, so J10 belongs in that list. I keep the rest of the sentence as it is and only rewrap it. StoreDriver's summary says "one card reading holding the given days". From its use it probably stores a reading for each day, each with one vehicle, so I reword the summary to say one reading per day. I still need to check the method body to confirm this before I commit to the wording.

In the time model test, after the ARV 2011 and UTC choices are clicked and the menu reads "1|1|1|1", the comment "the rule set the reports take for the time model EU 2006 saves" is hard to parse. What the assertion checks is that BaseReport.CreateARVInstance(2, …) returns an EU2006, meaning the saved time model leads reports to that rule set. I rephrase the comment to say exactly that. No code or assertions change, so the tests behave as before. I only need to confirm the file still builds.